When a diagram that contains a container shape with child shapes inside it is saved and then loaded again, the restored diagram should still have the container, and the container should still hold its child shapes. Without that, diagrams built around containers cannot be round-tripped through save and load.

The diagram can already Save to an XML string and Load it back, and the other tests cover plain shapes. Containers add a parent–child relationship. A RadDiagramContainerShape is added with AddShape and then gets children through its Items collection, and nothing pins down that this link survives serialization. The likely risk is that Load restores the child as a top-level shape, or restores an empty container, so the membership is lost. What I don't yet know is where that goes wrong. It could be in how Save writes the container's items, or in how Load puts them back into Items. Those code paths still need a look.

The test I want is a narrow round-trip. I build a 300×300 container at (300,20), put a shape with text "in" inside it at (320,60), save, and load into a fresh diagram. I then assert that exactly one container exists and that its Items holds a single RadDiagramShape whose Text is "in". Using Single on both pins down duplicates as well as absences, so a child that is restored twice or not at all fails.